Today a mount's progress and a ride do not survive the app being paused or closed on a phone. When the world is loaded again, the favour a mount earned from feeding is lost. So is the food it was given (which item, how many, how far eating has got), and so is the selected mount. A player who was riding reloads on foot. The horse may also end up missing or duplicated, because the chunk under it can save it as well. Favour, feeding, the selected mount and the ride should all come back exactly as they were, with one horse and the player seated on it.

Right now SaveHelper writes world.dat with the clock, seed, camp, markers, missions and the shop's offers, but nothing about the tamed mounts. player.dat has position, health, inventory, armour, level, skills and equipment, but nothing about riding. A ridden horse is only an ordinary entity in whatever chunk it last joined. On reload the chunk could bring it back as a loose animal, and the player is never reseated. I'll save each unlocked mount's favorability, currentFeedItem, currentFeedCount and feedPercentage in world.dat, along with the selected mount, and restore them through SetTamedEntity and SetSelect. I'll save the ridden mount in player.dat and recreate it through AnimalCreator at the spawn position, tamed.

The ridden horse must be saved in one place only. I'll make it belong to the player: Mount calls ResetSavedChunk and Dismount calls AddToChunk. Otherwise a dirty chunk under a ridden horse would write a second copy. Saving it from its chunk and somehow linking it back to the player would be fragile, since chunks load later than player data. That timing also matters for AddToChunk itself. A mount restored with the player exists before the world has built its chunks, so AddToChunk must also check that GetChunk returns a non-null chunk. When World reseats the player it should Transport the horse to the player's position, then Mount without the favour check and hand it to SetSummonedEntity, so the manager's summonedEntity is that same horse.

The test covers two cycles. First, feed a mount from the feed dialog, pause, reload, and check that favour, the feed item, the count of 2 and feedPercentage 25 all come back. Then summon the mount, ride it, mark the chunk under it dirty, pause and reload. The player should be riding a tamed horse with its saddle enabled, and that horse should be the manager's summonedEntity. After some frames the player's pos.y should equal the horse's aabb.MaxY, and the horse table should hold exactly one horse.